On the patient tab of the patient form, several controls have names that do not match what they show. That makes the code misleading and forces comments to explain the mismatches. The box fed by FamilyNamePrefix is called tbPrefix, which does not say it belongs to the family name and sits next to tbPrefixMaidenName. The label for the initials is called lblName. The street label is misspelled as lblAdressStreetName. Please give these controls names that match what they show, and keep the form looking and behaving exactly as it does now. Tests that look controls up by name should keep passing.

Today the patient tab holds a prefix box, tbPrefix, with its label lblPrefix. It sits at (431, 107) beside the family-name box, and the FamilyNamePrefix setter writes to it. Right next to it in the code are tbPrefixMaidenName and lblPrefixMaidenName for the maiden-name prefix. The initials box, tbInitials, is labelled by lblName, whose text is "Voorletters". The street label is lblAdressStreetName, with "Address" misspelled and a "Name" suffix that its box, tbAddressStreet, does not carry. Two doc comments exist only to warn readers about these mismatches. One says lblName labels the initials "despite its name". The other says FamilyNamePrefix and its box "have different names".

The problem is naming alone. Behaviour is fine. Still, the bare "Prefix" is ambiguous next to the maiden-name prefix, and someone reading or testing the form will reach for the wrong control. I want each name to follow the pattern its neighbours already use. That gives tbPrefixFamilyName and lblPrefixFamilyName to mirror tbPrefixMaidenName. It gives lblInitials to pair with tbInitials, and lblAddressStreet to pair with tbAddressStreet. I could just improve the comments, but that keeps the trap in place. Renaming the public property to match the box would ripple out to callers, so the property FamilyNamePrefix stays as it is. Only the private fields and the designer Name strings change.

Each rename has to be applied everywhere the field appears. That means the field declaration, the construction in the initialization method, the Controls.Add call on tpPatient, and every property assignment in the layout block. The Name string assigned to each control also has to change, for example from "tbPrefix" to "tbPrefixFamilyName". Anything that finds controls by name uses that string, not the field identifier. I keep Location, Size, Margin, TabIndex, Text and TextAlign the same, so the rendered form does not move. The order of the Controls.Add calls stays the same too, which keeps z-order and layout unchanged.

Beyond this file, I still need to search the project for the old identifiers and strings. A resx file, a partial class or other code may refer to lblName, lblPrefix or lblAdressStreetName. The string "tbPrefix" needs a careful search, because a plain text search also hits tbPrefixMaidenName. The test for the patient form looks up "tbPrefix" by name and checks that it reads "de". That lookup has to switch to "tbPrefixFamilyName", or it will fail to find the control.

Once the names match, the doc comments can be trimmed. The "despite its name" remark becomes a plain statement that lblInitials labels tbInitials with "Voorletters". The FamilyNamePrefix comment only needs to say it writes to tbPrefixFamilyName, the right-hand box in the family-name row. The comment on the field itself, which places it beside the family-name box and one row above the maiden-name prefix, is still correct.

The tests should pin down that a control named "tbPrefixFamilyName" exists and shows the family-name prefix "de". The maiden-name prefix "van" should still land in tbPrefixMaidenName, so the two are not swapped. It would also help to assert that the old name "tbPrefix" no longer resolves. That catches a Name string left stale while the field was renamed. Label lookups for "lblInitials" and "lblAddressStreet" returning "Voorletters" and "Straat" would cover the other two renames.